In the fabao (magic treasure) manager, the loop that marks displayed fabao as equipped only runs as far as the length of FabaoList. When the other collection, temp, holds more items than FabaoList, the extra temp entries are never checked, so their matching fabao do not show as equipped. Every matching item from both lists should be recognised.

For each ItemFaBaoShow in m_FaBaoList, the code resets m_isEqs to 100. It then loops index from 0 to FabaoList.Count. For each index it compares the show's m_guid against temp[index] (guarded by index < temp.Count) and against FabaoList[index]. On a match it calls EqsEqualItem and InitToEqs. Because the loop is bounded only by FabaoList.Count, any temp entries past that point are skipped. When temp is the longer list, those fabao never get the equipped state.

I want the loop to run to the larger of the two counts. The temp check already has its own bounds guard. The FabaoList access has none, so once the loop can go past FabaoList.Count it needs a matching index < FabaoList.Count guard. Without it, indexing would go out of range. Two separate loops would also work, but this keeps the current structure and order of checks. A test should cover temp longer than FabaoList, FabaoList longer than temp, and one of them empty, and check that every matching guid ends up equipped.